Registering a body-worn camera in UEMS sometimes reports success even though part of the work failed. When updating the camera's existing software rows fails, the method goes on to register the missing hardware type, and that later result replaces the failure, so the caller commits a partly written registration instead of rolling it back. Separately, the new-camera and new-install writes leave several columns that should be empty (last applying time, install group, last upload) without a proper database NULL. Registration should report any failure so it rolls back, and should store those columns as NULL.

In the loop that walks the camera's software entries, each entry with an existing row goes through UpdateCameraOnHardwareTable. When that returns false, the code does `break`. The comment there already says what goes wrong: break only leaves the loop. Execution then reaches the code below, which registers the missing HardType, and its return value overwrites `result`. So a failed update can be hidden by a successful HardType insert. RegisterCamera then sees true and does not roll back, leaving the camera half updated.

The same applies to the second check in that loop. After an update that returns nonzero, the code inserts the same soft entry, and if that fails it also just breaks. Both places should end the method with false at once. I prefer `return false` to a flag checked after the loop. It puts the failure right where it happens, and nothing after the loop needs to run once the registration is going to be rolled back anyway. I also rewrite the first comment so it says what the code now does instead of describing the old fall-through.

The second problem is in the parameter setup. `@LastApplying`, `@InstGroupID` and `@LastUpload` in the camera insert, and `@LastApplying` in the install insert, are passed to AddWithValue as C# `null`. With SqlClient, a parameter whose Value is null is treated as not supplied rather than as SQL NULL. Against a stored procedure that probably fails with a missing-parameter error, or it silently falls back to a default if the procedure declares one. Either way it is not the intended empty column. `DBNull.Value` is the value SqlClient sends as NULL. I change exactly those four parameters and leave the rest alone, since they already carry real values or literals like `",,,"` and `"192.168.0.0"`.

For edge cases, the early return skips any entries left in the loop, which is fine because the whole registration fails and is rolled back. I still need to check that RegisterCamera really rolls back on a false from this method. The new comment depends on that. I also need to check that no caller relied on the HardType registration running after a failed update. The `bwc.Fields[0..4]` reads still need at least five entries, as the existing comment warns, and this work does not touch that.

Nothing outside this method and the two parameter builders has to change. The method already returns bool, so callers keep the same contract. They just get false in cases where they used to get a misleading true.

Testing is limited. UEMS is SQL Server, and the test project notes it cannot run here, so the rollback path and the NULL columns cannot be exercised end to end. The tests should cover what needs no server: connection settings read from the config file, round-tripping the encoded user and password, and registering before connecting returning false and reporting it. With a real database, a test should make one software update fail and check that registration returns false and writes no HardType row. It should also check that the three columns come back as NULL.